The shop restock code still reaches VIP config through `DataCenterType.VIP`, while related code is moving to a single config-type enum. The shop's VIP lookups should use the same key as everywhere else. Without that, the shop breaks once the old enum goes or drifts from the others.

In the shop restock logic, two places read VIP config from `CDMC.instance`. One lazily fills `m_vipDic` through `getDataArray`. The other fetches the player's `VipConfigData` by vip level with `getData`, then reads `getShopRefreshCountBy` for the current shop type. Both pass `(int)DataCenterType.VIP`. Other call sites are being moved onto `ConfigDataType.VIP`, away from `eConfigDataTypeDefine.VIPInfoData`, `BaseConfigData.Vip` and `kConfigDataType.kCT_Vip`. This file is one of the stragglers.

I'll swap the enum and keep the `(int)` cast, since `getData` already takes the int the old call passed. I leave the surrounding logic alone, including the loop that finds the next VIP level with a higher restock allowance. What I still need to confirm is that `ConfigDataType.VIP` maps to the same numeric key that `DataCenterType.VIP` held. If it doesn't, `getData` may return null and `vipData.getShopRefreshCountBy` will throw. A test should check that the restock count for a given VIP level is unchanged.